A settings file holding malformed XML currently makes loading retry forever, so the application hangs instead of starting with fresh settings. Also, a settings path given as a bare file name is silently never saved. A corrupted file should be treated as corrupted and replaced with an empty settings document, and a bare file name should save normally.

The open loop retries once a second for as long as `mXmlDocument.Load(FilePath)` throws and the file still exists, catching every `Exception`. That suits a write lock held by another process. But a malformed file throws `XmlException` on every attempt, so the loop never ends. I will rethrow `XmlException` from inside the loop. It will then probably reach the outer "corrupted file" catch, which builds a fresh `SettingsNodeName` root. A partial load may leave nodes in the document, and `AppendChild` can fail if a root element already exists, so that catch first clears the document with `RemoveAll`. I keep the generic retry for all other errors, so locked files still wait.

On save, `Path.GetDirectoryName` gives an empty string for a bare file name. `Directory.Exists` is false for it, and `CreateDirectory` then throws. The save code swallows that error. I skip directory creation when the path is null or empty. I update the two comments to match. Tests should check that malformed XML yields an empty settings root without hanging, and that a bare file name gets written.